Every call to the ExecuteCommand and ExecuteScalar helpers has to spell out the error-handling flag, and the integer ExecuteScalar calls also have to pass a default value, even when the caller just wants normal behaviour. That makes routine calls noisy and repetitive. I want the ordinary case to be short: a caller should be able to leave out the suppression flag and get normal error reporting, and leave out the default for integer scalar queries and get 0. Existing calls that pass everything explicitly must keep compiling and behaving exactly as they do now.

Right now each overload of ExecuteCommand and ExecuteScalar requires every parameter. That covers both the raw SQL string shape and the IDbCommand shape, and for ExecuteScalar both the int and the string result. The flags decide whether a failure shows a popup or is swallowed. For the IDbCommand ExecuteCommand, the documentation says errors are always rethrown and the flag only controls the popup. For the string ExecuteScalar, suppressErrors makes a database error return defaultValue. In the usual case a caller wants neither suppression nor a special default, so most call sites probably just repeat false and 0.

I could add shorter overloads that forward to the full ones. But there are already six entry points across two input shapes and two result types, so that would double the surface for no gain. Optional parameters keep one method per shape. suppressErrorPopup and suppressErrors will default to false, which matches the behaviour a caller gets today when they pass false. The int ExecuteScalar overloads will also default defaultValue to 0. Their non-integer and empty-result fallback stays the same: TryParse fails, so defaultValue comes back.

The string-returning ExecuteScalar overloads need care. If their defaultValue were optional as well, a call like ExecuteScalar(info, sql) would match both the int and the string overload with the same parameter count, and the compiler would report it as ambiguous. So only the suppressErrors flag becomes optional on the string overloads, and defaultValue stays required there. A two-argument call then binds cleanly to the int version, and passing a string literal picks the string version. The parameter lists keep their order and types, so explicit calls bind as before. Optional values are compiled into the call site, though, so any caller that relies on the defaults has to be rebuilt to pick them up.

Tests should pin down a few things. ExecuteScalar(info, sql) should resolve to the int overload and return 0 when the result is empty, DBNull, or something like "3.5". ExecuteScalar(info, sql, "x") should still reach the string overload. ExecuteCommand with an empty SQL string should still return 0 without opening a connection. Leaving out the flag should behave the same as passing false explicitly: errors are not swallowed, and for the IDbCommand overload the popup still appears before the error is rethrown.